In ProfileTask-related Init in the profile UI, the local holding the asset paths to preload is just called `list`. The same method builds that collection, fills it with the rank-list resources and the two rank icons, hands it to the main script's load list, and loads it as an asset group. A bare `list` says nothing about what it holds. The variable should get a descriptive name that says it holds resource paths, so the loading flow reads clearly. Behaviour must stay exactly the same. A similar naming cleanup is being done elsewhere, for example dialog text in the room match code.

Init builds a List<string> named `list`. It fills it from ProfileRankList.GetResourceList for DisplayType.Default. It then appends the large rank icon paths for Format.Rotation and Format.Unlimited, with each rank zero-padded through ToString("00"). Next it calls _mainScript.Lock(), passes the same list to _mainScript.AddToLoadList, and starts StartCoroutine_LoadAssetGroupAsync with it. The completion delegate unlocks. The problem is only readability: `list` hides that these are asset paths shared across two calls. I'm renaming it to `resourceList`, which matches the GetResourceList source it is seeded from.

I'm keeping the change to a pure rename. One could reach for `var` or pull the icon-path building into a helper. That would touch the comments about rank padding and lock ownership, and the goal here is naming only. The lock/unlock pairing, the order of additions and the shared instance passed to both AddToLoadList and the loader all stay as they are. The delegate closes over `this._mainScript` and not over the list, so the rename cannot change what the callback captures. I still need to check that nothing later in the method uses `list` after the lines I'm editing, and that no existing local is already called `resourceList`.

No behaviour changes, so no new test is needed. The existing profile screen flow should still load both rank icons and release the lock once the asset group finishes. A compile check is what confirms every use was renamed.